Animation states are set and compared as bare integers (0, 2, 4, 6 and so on) across the combat, movement, footstep and attack code. This makes the intent hard to read and easy to get wrong. Every use should refer to the states by name instead, with no change in behaviour.

Right now AttackManager sets AnimationScript.animationState to 2 when an attack starts, and a comment explains that state 2 keeps Animations.Checkstate from replacing the attack clip. When the attack ends it sets 0 to return to idle, unless this fighter has won and the enemy has not. The same numbers are scattered through CombatBehaviour, PlayerBehaviour, Footsteps and Animations itself. Those cover walking forward (1), walking back (3), dying (4), jumping (5), being hit (6) and crouching (7). A reader has to remember which number means what, and one wrong literal silently breaks an animation.

I'll use the named state members on the Animations class (idle, walkForward, attack, walkBack, dying, jump, isHit, crouch) everywhere instead of literals. In AttackManager that means attack and idle. Each name must keep the exact same value as the literal it replaces, so animationState comparisons and Checkstate behave as before. A test should check that every transition still reaches the same state: attack start, return to idle, walking, crouching, jumping, getting hit and dying.